Resetting the quiz question pool after every question has been used leaves the used list intact, so a second Reset puts the same questions back again and the pool fills with duplicates. After any Reset, each question should be in the pool exactly once.

Reset has two branches. When questionaires still holds questions, it returns the used ones to the pool and then calls usedQuestionaires.Clear(). When the pool is empty, it appends usedQuestionaires with InsertRange at questionaires.Count but never clears the used list. The doc comment even describes this as deliberate. The result is that after the pool is drained, the first Reset refills it, and the next Reset, or any Reset made before more questions are drawn, inserts the same entries a second time. The player then sees repeats, and the pool keeps growing.

I'll clear usedQuestionaires in the empty branch too, and rewrite the comment to match. I could move a single Clear out of both branches, but adding it to the else branch keeps the existing structure. When both lists are empty, Reset still does nothing. A test should drain the pool, call Reset twice, and check that the pool's count equals the original count with no duplicates. It should also check that usedQuestionaires is empty afterwards.